In LedgerIndex.StartGrid, the two grid columns are held in locals named column1 and column2. The names say nothing about which column is which, so a reader has to check each Header and FieldName to work it out. I want the locals named for the column they build, Account and Page No., so the setup reads at a glance. The grid must look and behave exactly as it does now.

StartGrid builds two DGridColumn text-box columns on LedgerIndexGrid and adds them in order. The first is a String column with header "Account", FieldName "NAME" and FillGrid on. The second is an Integer column with header "Page No.", FieldName "PAGE" and centred content. After that, BrowseData is set to a BrowseTable over Index. The comment there already speaks of "the Account and Page No. columns", but the code calls them column1 and column2, so the comment and the code don't match. I'll rename the locals to AccountColumn and PageColumn. That is the same kind of renaming going on in NewEditPrintCode, where validatedSqlText1 and text become NameText and CodeText. I'm using a leading capital to match those names rather than the usual camelCase for locals.

Only identifiers change. Every property assignment, the order of the Columns.Add calls and the BrowseTable binding stay as they are. That matters because the comment relies on both columns being added before the data is bound. The names are local to StartGrid, so nothing else in the project can refer to them. A test, if one is wanted, should check that the grid still has "Account" bound to NAME and filling the width, and "Page No." bound to PAGE and centred, in that order.